For each hull girder item, the rule engine rebuilds two total moment values from the component values copied onto that item. The totals are meant to equal the sum of their two parts on the item itself. For example, 80000 kNm plus 50000 kNm should give 130000 kNm. At present each total adds one correct component to a different quantity, so the reported totals can disagree with the components shown next to them. Both totals should be recomputed from the right pair of components so the item stays internally consistent.

In this block, each total is assigned through SingletonHolder1034.Assign. The total behind InstanceHolder0403 is the value of Holder125 plus the value of MhAccessor. The total behind Sentinel058 is the value of SingletonHolder0725 plus the value of SharedValueHolder132. The comment says the totals are rebuilt from the copied parts so that each total equals the sum of its two components on this item. The second addend in each pair looks right, but the first does not. Holder125 and SingletonHolder0725 probably point at some other field on hullGirderItem, not at the component that sits alongside MhAccessor or SharedValueHolder132. So the sum can come out plausible yet wrong.

The fix is to read the first addend from the accessors that actually hold the copied component: SingletonHolder0072 for the first total and InstanceHolder1413 for the second. I want to confirm that these are the fields written when the components are copied into hullGirderItem, and I still need to check that. The neighbouring lines copy values straight from the default output for the scenario, but copying the totals the same way is not the answer. The comment says the totals are deliberately recomputed so they can never drift from the parts stored on the item. Only these two expressions need to change. The ReadValue wrapping and the assignment targets stay as they are.

A test should build an item whose two components are 80000 kNm and 50000 kNm and assert that each total reads 130000 kNm. The fields that were wrongly read before should be set to different values, so that a wrong addend would show up in the result. A case with a zero component would also confirm that the total equals the remaining part.